The chart's plot area ends up the wrong size and in the wrong place whenever axes are present. The space taken by the top, left, bottom and right axes is not subtracted from the drawing area, so the plot area does not line up inside the axes. Separately, drawing tick labels throws a null reference error when a chart has no right axis, or when it falls back to a missing top axis. Axis space should be carved off the drawing area correctly, and charts with only some axes should draw without crashing.

The layout code works through the axes in order: top, left, bottom, then right. Each step after the top axis builds its rectangle from the previous axis's rectangle. The comment after the left axis says the plot area takes its position from the left axis result, and the inner draw area is set up from offsets in axesRect. So each entry has to be the area left over after that axis is removed. Today the non-null branch stores only the axis strip itself. For the top axis that is the drawing area's location, full width and only sz.Height tall. The left axis then inherits a rectangle that is only as tall as the top axis's label band, and every later step compounds this. The plot area ends up tiny and misplaced.

I'll make each step subtract the axis's space from the running rectangle. The top axis moves Y down by sz.Height and reduces the height by the same amount. The left axis moves X right by sz.Width and narrows the width. The bottom axis keeps its location and reduces the height by sz.Height. The right axis keeps its location and reduces the width by sz.Width. Keeping the chained structure means the branch for an absent axis, which I probably don't need to touch, still passes its rectangle through unchanged. I should confirm that against the if branches. I also need to confirm that the innerDraw offset calculation reads these entries as remaining areas and not as strips.

In the tick font and brush selection, the else after the left-axis check reads RightAxis.MajorTickFont without checking for null. I'll guard it with RightAxis != null. For the horizontal pair, I'll only fall back to TopAxis when it exists and when theFont or brush is still unset. That way a font already picked from a vertical axis is not overwritten. If no axis qualifies, theFont and brush stay as they were. The code that uses them afterwards needs a look to make sure it copes with null.

Tests should check the final plot rectangle for several axis combinations with known label sizes. With all four axes, it should be inset by each axis's measured size. With no axes, it should equal drawRect. Rendering should also succeed for charts with only a left axis, only a bottom axis, or no right or top axis.